The expedition test covers creating, starting, dying in, leaving and timing out of an expedition room. It does not cover what happens once the day's entries are used up. I want the test to check that a further create attempt is refused with the game's own message and that no wait room appears, so a regression in the entry limit gets caught.

The CreateStartAndLeave test already plays the expedition loop end to end. It opens the menu, taps the quick content button and the expedition slot, and creates a room in the wait room's world. Starting that room spends an entry. The test then leaves, and finally lets a run's time run out until the fail popup returns it to Field01. By that point the day's entries are probably spent, and nothing checks what the game does then. Appending a fresh create attempt at the end of the same test reuses that state without needing a separate test with its own setup.

The test should pin two things. The first is the visible refusal: the system message shows a MsgItem whose label text is exactly "No expedition entry is left today.", polled with Play.Until. The second is that field.ExpeditionWaitRoom stays null. I wait briefly after returning to Field01 before tapping MenuButton, since the UI may still be settling. I also wait until the info popup is up before tapping BtnCreate. The header comment needs one more clause describing this case.